Saving and reloading route plans loses data. When a user ID, device ID, device mark or route name contains characters such as &, < or >, the saved XML is malformed and cannot be read back. Also, when one element in the through-point or avoid-point section holds several points, only the first is loaded and the rest are silently dropped. Route plans should round-trip intact whatever text they contain and however many via and avoid points they have. Users rely on these saved plans across sessions.

The save path builds its XML by hand with a StringBuilder. It concatenates `uid`, `devid`, `sn` and each `_plans[i].Name.name` straight between tags. Any route name the user types, or any identifier with an ampersand or angle bracket, goes into the document raw, and the result is not well-formed XML. The numeric fields (`Through.Num`, `Avoid.Num`, `SelType` and the count attribute) are numbers, so they can't break the markup. The free-text fields can.

The cheapest fix that keeps the hand-built approach is to escape each text value as it is appended. `System.Security.SecurityElement.Escape` replaces the five XML special characters with entities. On read, `InnerText` turns the entities back into the original characters, so no change is needed in the loader for this part. I prefer this to rewriting the writer around XmlWriter or XmlDocument. That rewrite would touch the whole method and risk changing the output layout that existing saved files depend on. Escape returns null for null input, and concatenating null gives an empty string, so a missing name still produces an empty element just as before.

The second problem is in the load path for through and avoid points. For each child of the container node, the code builds exactly one `RPParamsRouteplan` from `nn["name"]`, `nn["isSet"]`, `nn["x"]` and `nn["y"]`. The indexer returns only the first child with that name. If a child element holds several name/isSet/x/y groups in sequence, every point after the first is lost. Probably the writer, elsewhere in this file, emits the points that way.

Instead of assuming one point per child, I'll select all `name`, `isSet`, `x` and `y` children with `SelectNodes` and walk them in parallel by index. Each index yields one point. This reads the one-point-per-child layout exactly as before and also handles the multi-point layout, so older and newer files both load. I'll apply the same change to the avoid block, which is a copy of the through block.

Edge cases: a child with no `name` element now produces no points. Before, the indexer returned null and `InnerText` threw. If the four lists differ in length, indexing past the end of a shorter one returns null and the loader throws, just as a missing element did before. I'll loop on the count of names and accept that behaviour for now, because a mismatch means the file is corrupt anyway. `ToInt` still handles the numeric conversion. Whether the writer's layout for points matches what this reader expects still needs a look, and so do the end point and any other fields parsed after `mNodes.NextSibling`.

A test should round-trip a plan whose route name and identifiers include &, <, > and quotes, and check that the reloaded text is identical. A second test should load a through section and an avoid section where a single child holds two or three points, and check that every point comes back in order with its `isSet`, `x` and `y` values. A third should confirm that a file with one point per child still loads the same as before.